The routine that removes an entry from, or adds one to, every list of a folder does more work than it needs to and is hard to follow. It first gathers the cached list and each pane's list into a temporary collection. Then, for every list it changes, it walks through all panes on all pages again to find whose folder count to fix. I want the same results, where each list showing the folder is updated exactly once and each pane's folder count stays correct, produced in one straightforward pass that is easier to check.

Today ListUpdate builds a list of lists. It starts with the cached list from mConfig.GetList(dir), if there is one, then adds the mFileList.mList of every filer whose mDirName is dir, skipping any list already present by reference. For each gathered list it removes the named cell or inserts add: a folder goes after the last folder, a file goes at the end. After that it scans every filer on every page and sets mDirMax on any whose list is that same object. So the pane lookup runs once per list, and the link between a pane and its folder count comes from matching references a second time rather than from the loop that found the pane.

I plan to split out the per-list work into a small overload. It takes a list, a name and a cell, does the remove or insert, and returns the new folder count, parent entry included. The public method then walks the panes once, updates each matching pane's list and assigns the returned count to that pane's mDirMax. If a pane's list is the cached list, I clear z so the cached list is not edited twice. If no pane holds the cached list, it gets updated on its own at the end. Each load probably makes a fresh list, so two panes should not share one. It would still be worth a look at how lists are loaded to confirm that, because the old Contains check guarded against sharing.

A test should cover several cases. Two panes showing the same folder must each get one insertion and the right mDirMax. A cached list that is the same object as a pane's list must change once, and a separate cached list must still be updated. Removal, folder insertion and file insertion should each be checked.